The light rig component in the Game namespace no longer builds against the current Ixtarex engine. It relies on members the engine does not have: old event argument names, gizmo colour fields, old child-component lookups, a terrain mesh type and a lower-case enabled flag. It also assumes the light manager is always present. The rig should build and behave as before: register its meshes, re-apply itself when it is the active rig, and switch its meshes on and off. It should not crash when no light manager exists yet. The light manager also needs to read the rig's lights and whether each one is on.

Today the component listens for child components being added or removed. When a MeshComponent appears or disappears, it calls reset, but added meshes are ignored while Dirty is true. The handlers read e.ItemAdded and e.ItemRemoved, which the engine's ComponentListItemArgs does not provide. The argument carries a single Component, so both handlers should test e.Component. The Dirty rule stays as it is: removals always reset, and additions reset only when the rig is not dirty.

SetGizmosColor paints gizmoColor and gizmoColorWire white or clear on the object, its SkeletonComponent children and its MR_AnimationRTCFaceComponent children. The engine draws no gizmos and has no such fields. I could look for some other visual to toggle, but I don't want to invent one. I'll keep the public method, since callers pass a bool into it, and make it a no-op. The doc comment will say that nothing is coloured.

reset calls LightRigManager.RegisterMeshes(this) unconditionally. It then compares ActiveLightRig with this, which compares a GameObject with a component. That can never be true, and ActiveLightRig has had no getter at all. I'm adding a getter on the manager that returns currentlyActiveLightRig, and comparing it with GameObject. The getter reports the rig that is currently applied, not a queued one. I think that fits reset's purpose, which is to re-apply a rig that is already active. I still need to confirm what SetActiveLightRig accepts when it is handed this.

The manager lookup also has to change. I'll resolve it through World?.Root?.GetComponent<LightManagerGameComponent>(true) and make every use null-tolerant. reset can fire from component events before the object sits in a world or before the level's manager exists. In that case reset should do nothing rather than throw. The manager itself now subscribes through World.AnyComponentAdded, so the rig and the manager look at the same world.

The mesh collection moves to GetComponentsInChildren<MeshComponent>(true), turned into a list. Terrain now comes from TerrainComponent, and mesh.enabled becomes mesh.Enabled. The list is still rebuilt on every call, and OnDestroy still detaches only the meshes from the last call. I'm assuming the true argument includes inactive children, so disabled meshes still get their LightRig cleared. I need to check that. For AddRange to compile, TerrainComponent must derive from MeshComponent. If it does, the first query may already return terrain, so I should check whether terrain ends up in the list twice. The LightRig property on MeshComponent is added on the engine side as a Component, so assigning this works.

The manager needs to enumerate a rig's lights. I'll give the component a method that returns every LightGameComponent under its object, and a parallel list of flags built from the same query in the same order. The flags read each light's Enabled, and the manager can zip the two lists. A test should cover several things. First, reset with no world or no manager does not throw. Second, enabling the rig sets LightRig and Enabled on every collected mesh, and disabling it clears them. Third, removing a mesh triggers reset even while Dirty is true. Fourth, the flag list has the same length and order as the light list. Last, re-applying happens only when the manager's current rig is this object.